When the mesh animator plays to its final frame with no wraps left, the delegate hears that last frame twice: once as a frame and again through the stop. Listeners that react to both, such as a trap's blink loop starting twice, misbehave. That frame should be heard through the stop alone.

Today the animator's update loop calls Show for the next index, including the last frame. Show tells the listener OnMeshAnimatorFrame while playing. Only on the following tick, when the index is already at LastIndex and no wrap is left, does playback stop and raise the stop event. So the final frame goes out twice, and anything hooked to both events runs twice. The other test file's comment says this is why the alien trap runs two blink loops. I also want the play to end at once on that frame rather than one frame period later. That shortens release timings; in another test, a trapped-until value moves from 20 to 19.

The fix is an Advance step that playback uses instead of Show, both in the tick and in Play. When the index, wrapped into range, is the last frame, Loop is non-negative and no wrap is left, it calls Stop(index) instead of Show. Show itself stays as it is, so Jump and direct frame setting are not affected. I pull the wrap arithmetic into a helper so both paths share it. Playing once must now log "7 8 stop" after frame 6, and IsPlaying must be false. With Loop 1, the full log is the first pass 0 to 9, then 0 to 8, then stop. The wrap's 9 is heard as a frame because a wrap remained at that point.